The POS order-sequence lookup still checks success against the legacy `AckCode.E0000` constant from the `GartaZa.data.model` namespace. That namespace is being retired elsewhere. This file should stop depending on it, and the success check must keep working the same way.

Today the cash-order path sends a request through `_posController.Request` and deserializes the reply into `MetaOrderInfo_Res`. It only derives `posCashOrderSeq` from the first `ITEM_INFO` entry when `ERROR_CD` equals `AckCode.E0000` and `ITEM_CNT` is above zero. That comparison is the only reason the file imports `GartaZa.data.model`, and other files are already dropping that import. I'll switch the check to `DataErrorCodes.SUCCESS`.

I need to confirm that `DataErrorCodes` resolves through one of the remaining usings, and that `SUCCESS` has the same value `E0000` had. The other JSON responses still write "E0000" literally, so a mismatch would silently skip the sequence branch. The null check and the `ITEM_CNT > 0` guard stay as they are. A test should feed a reply with the success code and one item and check that the sequence is derived. It should also check that an error code or zero items leaves that branch untaken.